Qualcomm composers still refer to message identities through the old nested form, such as MessageIdentity.Qualcomm.Markov.MarkovStatistics. Those references need to move to the flat identity names used by the shared identity repository. Otherwise the composers will not resolve their message dependencies consistently with the rest of the refinement layer.

CdmaFrameErasureRateTotalComposer uses the hierarchical identity MessageIdentity.Qualcomm.Markov.MarkovStatistics in two places. One is the ComposerDependency attribute. The other is the predicate inside its Receive<QualcommMarkovStatistics> task. The related Qualcomm composers are moving to flat members of MessageIdentity, and the nested form is probably going away. So this file has to follow, or it stops compiling. The flat name for this message appears to be QualcommMarkov. Its naming convention is clearly not uniform with siblings like Qualcomm_STATUS_SNAPSHOT, so I should check that the member exists and maps to the Markov statistics message.

The attribute and the IsMessage check must carry the same identity. If they differ, the scheduler will deliver a message that the predicate silently rejects. Nothing else in the composer changes. The Choice and the OnQualcommMarkovStatistics handler stay as they are. A test should feed a Markov statistics message and confirm that the frame erasure total is still produced.